Several gameplay scripts have misspelled private identifiers. The laser's adjusted duration field is spelled "effectiveDuraction", and there are similar slips in the overheat and boomerang scripts. They make the code harder to read and search. Fix the spellings without changing any gameplay behaviour.

The laser script stores a private float, effectiveDuraction. Start sets it from laserDuration, then subtracts GameRandom.Range(0.2f, 0.2f). The Laser coroutine later waits on it with WaitForSeconds before disabling the laser. The name is just a typo for "effective duration", and it is exactly the kind of word someone greps for and misses. I'm renaming it to effectiveDuration everywhere it appears in this class. I'm not adding an accessor or restructuring Start, because the goal is purely readability.

The field is private and not serialized, so no inspector data or outside caller depends on the name, and the rename stays inside this file. The assignment, the subtraction and the wait keep the same values and order. The zero-width random range looks questionable, but it is a separate behavioural question that needs its own look rather than being folded into a rename. The same cleanup goes into the sibling scripts: precent becomes heatPercent and eneryLossPerFrame becomes energyLossPerFrame. The project should compile cleanly, and a check should confirm the laser still stays active for the same duration as before.